The parameter names on the public static methods of `User` are inconsistent and partly misspelled. `SetID` takes a bare `p`. `GameWin` and `GameFail` use PascalCase `Time` and `DeathNum`. `CostMoney` and `CostCoin` take `Resion`, and `CostInfo` takes `IsMoney` and `resion`. This is confusing for anyone calling or reading these methods, and it clashes with the private helper `AddLevelInfo`, which already uses `time` and `deathTimes`. The parameters should get clear, correctly spelled camelCase names. Behaviour must not change, and that includes everything sent to the server.

The class is a set of static helpers that report player data. `SetID` parses the server reply with `int.Parse` and stores it in `ID` and in PlayerPrefs under "TestUserID". `GameWin` and `GameFail` forward to `AddLevelInfo` with a result of 1 or 0. `CostMoney` and `CostCoin` start the `CostInfo` coroutine through `GameControl.Instance`. That coroutine picks `GameConfig.URL_Cost_Money` or `URL_Cost_Coin` from its boolean, then builds a `WWWForm`. Its parameter names vary at random: `p` says nothing, `Time`/`DeathNum` break the camelCase used elsewhere, and `Resion`/`resion` is a misspelling of "reason".

I'll rename the parameters only. `SetID` gets `reply`, which matches its comment about the server reply. The game-result methods get `time` and `deathTimes`, so they line up with `AddLevelInfo`. The cost methods and `CostInfo` get `reason`, and `IsMoney` becomes `isMoney`. The comment in `CostInfo` that names the flag changes with it. Parameter names are local to each method, so callers using positional arguments don't change.

One thing I must not touch is the form key `"resion"` in `CostInfo`. The server probably reads that exact field name, so only the value passed under it changes, now `reason`. Fixing the key's spelling would break reporting silently.

I still need to search the project for callers that use C# named arguments such as `Resion:` or `DeathNum:`. Those would stop compiling after the rename.

Since the intent is no behaviour change, a test should confirm that `CostInfo` still posts the same fields: `user`, `level`, `v`, `resion`, `p` and `c`. It should also check that the boolean still chooses between the money and coin URLs correctly. For `SetID`, a test should check that an integer reply is still stored both in `ID` and in PlayerPrefs under "TestUserID", and that a reply that isn't a plain integer still throws.